GetLastVisibleItem on the dynamic items control view info returns null when every item fits inside the content area. Callers then treat a fully visible list as if nothing were visible. In that case it should return the bottom-most item, and still return null when the very first item overflows.

Right now GetLastVisibleItem walks Items and compares ContentRect.Bottom with each item's Bounds.Bottom. It returns the previous item as soon as one overflows, so it gives null if the first item overflows. If the loop finishes without any overflow, it also falls through to null. That last case is the bug: "everything fits" looks the same as "the first item doesn't fit". The natural answer for "everything fits" is the item that ends lowest.

I could return the last item seen, prev, but Items may not be ordered by bottom edge, for example with multiple columns or wrapped layouts. So I track the item with the greatest Bounds.Bottom during the same loop and return it at the end. When there are no items this still gives null. The early-return path stays unchanged, and I update the summary comment to match. Tests should cover three cases: all items fitting with unordered bottoms, which should return the true lowest item; the first item overflowing, which should return null; and a later overflow, which should return the previous item. Callers that currently rely on null meaning "all fit" probably need a look.